Across the dispatcher, on/off toggle fields in PC-DMIS commands are set and compared using bare 2 and 1, with comments explaining that 2 means "on". That convention is easy to get backwards and hard to read. The toggle writes in this GDT analysis command, and elsewhere, should say on/off explicitly. The values written must stay exactly the same.

In this GDT command's ToPcdmisCommand, the units, graphical and textual toggles are each written with SetToggleString and a literal. The value is 2 when the condition holds (MM, Graphical, Textual) and 1 otherwise. The comment above them has to explain that 2 is the "on" or first-listed option. The same magic pair shows up across constructed features, alignments, features and other GDT commands. Some of those are reads compared with == 2, such as isListed and measureAllFeatures. The fix is to use an ONOFF enumeration with ON and OFF, cast to int at each call.

I'm not adding a helper method, because a cast keeps each call site obvious and needs no new API. ON has to equal 2 and OFF has to equal 1, so the bytes sent to PC-DMIS do not change. Some files refer to the enum as Enum.ONOFF, so their using directives differ and need a look. FT_UNITS reads a little oddly, with MM as "on", but that matches the original first-listed mapping. A test should check that MM/Graphical/Textual still write 2 and the opposites write 1. Round-tripped reads should still come back true.